The storm screen shake and the phone news messages in the weather mod are broken: the shake calls a camera native that isn't the gameplay-camera one, and the feed post uses the ticker native with a messagetext-style argument list, so the Weazel News notification with the sender name doesn't display properly. Both should work as intended in game.

ApplyScreenShake currently calls SHAKE_CAM with a shake name and an amplitude of 0.1f. That native probably expects a scripted camera handle as its first argument, not a shake type. The gameplay camera has its own native, SHAKE_GAMEPLAY_CAM, which takes exactly the shake name and amplitude, so I switch to it and keep "SMALL_EXPLOSION_SHAKE" and 0.1f as they are. SendMessageToPhone ends its feed post with END_TEXT_COMMAND_THEFEED_POST_TICKER but passes the texture dictionary, texture name, flash flag, icon type and sender. That is the argument layout of a message-text post, while the ticker end command takes only two booleans.

The fix is to build the post with END_TEXT_COMMAND_THEFEED_POST_MESSAGETEXT, using the same textures, flag, icon and "~b~"-coloured sender plus an empty subtitle, and then call the ticker end with false and true. The storm test records native call names in order, so its assertion two entries after FORCE_LIGHTNING_FLASH needs to expect SHAKE_GAMEPLAY_CAM. Any test or mock that checks feed calls probably needs a look too, so it expects the message-text call followed by the two-boolean ticker call.